Some names in ClubItemManager mislead readers. GetTextColorOfStoryType takes a bool called _isEpilogue, but callers pass the spinoff flag, and a comment has to explain the mismatch. GetClubItemListOfWho has a vague list name and an unused local. The wanted outcome is clearer names with no change in behavior, so future edits don't misread the flag.

In GetTextColorOfStoryType, a true bool overrides the storyType switch and gives "419BC4FF". Other story types get an empty string. The parameter is named _isEpilogue, but the comment says the value passed is the spinoff flag. The name is wrong, and someone could easily pass an epilogue check into it. I'll rename it _isSpinoff and shorten the comment, since the name now carries the meaning. The parameter keeps its position and type, and C# callers pass it positionally, so probably no call site breaks. Named-argument callers, if any, still need a check.

GetClubItemListOfWho copies GetClubItemList<T>() into tempData and also assigns an itemData local that is never used. I'll rename the list allItems and drop that local. The filter on who == _who and the order of returned items stay the same. This fits the renames elsewhere in the project. A test should check that the spinoff color still wins over every storyType, and that filtering by character returns the same items as before.